The achievement list script names its variables vaguely: the medal prefab loaded from Resources is called `templateGameObject` and each clone is `instRoundObject`, which suggests "rounds" rather than medals. That makes the loop hard to follow. The names should say what the objects are, in line with the naming cleanup in the quest screens. The medal list must look and behave exactly as it does now.

Right now the loop loads "Prefab/medal" on each row and sets its `Image` sprite to the row's medal sprite. It also sets the colour: black with a "???" description when `get` is 0, and white with the real description otherwise. It then instantiates a copy, names it with the running index `i` and parents it under `parent` without keeping world position. The logic is fine to read. The names are the obstacle: `templateGameObject` hides that this is the medal prefab, and `instRoundObject` looks like a leftover from some other screen. I rename them to `medalPrefab` and `medal` and update every use: the two `GetComponent<Image>()` lookups, the sprite assignment, the `Instantiate` call, the name and the `SetParent` call. I also drop the explicit `(GameObject)` cast on `Instantiate`, because the generic overload already returns a `GameObject` when given one.

This is a pure rename. The comment about the shared prefab asset being changed before each copy still describes what the code does, so I keep it, and I change no behaviour in this pass. A check should confirm that the list renders the same way. Clones are still named "0", "1" and so on in row order, locked medals stay black with "???", earned ones show their description, and the earned count is unchanged.